Style controls (colors, sizes, fonts, and shape style pickers such as north arrow styles or polygon symbols) should only be active when at least one selected element actually uses that setting or style kind. Today that question cannot easily be asked for the current selection.

The Element class already has GetSelectedSubStyles, which gathers the sub-styles of the selected elements into one collection. It also has a method that merges symbol kinds across the selection. What is missing is a simple yes/no answer that UI code can bind to or call. I add IsSubStyleEnabled, which calls GetSelectedSubStyles(null) and checks whether the collection contains the requested SubStyle. I pass null because the argument apparently does not filter the result. For shape styles, IsShapeStyleEnabled checks whether any element in ElementUtil.SelectedElements returns the given StyleItemType from GetStyleType. It falls back to false when there is no selection, so an empty or null selection leaves every control disabled.

Both helpers are internal statics, which keeps callers thin. The menus, ribbons or commands that should use them still need wiring, and those callers probably change alongside. Tests should cover a null selection, a selection with mixed element types where only one qualifies, and a sub-style that no selected element has.